In the two draft-generation paths, the temporary file returned by GetRTFFromPlugin for a template is held in a variable called tfEnd. That name says nothing about what the file is: the template's original RTF, which is compared against the generated output during the variance check. Readers have to trace the call to find this out. Rename the variable so its purpose is obvious. Behaviour must not change.

In both places, a using block wraps GetRTFFromPlugin(template.TemplateCode) and binds the result to tfEnd. One block declares it as TemporaryFile and the other as var. Only its Name is then used, passed as the first argument to DoVarianceCheck in one path and to DoCheckedDraftVarianceCheck in the other. The second argument in each call is the file this run produced, tempFinalFile or tempVariantFile. So the plugin file is the baseline RTF, and "End" reads as though it were the finished document, which is the opposite of its role. I'm renaming it to originalRtf in both blocks, which makes each call read as original versus generated.

This is a purely local rename inside each using scope. Disposal, the isIgnoreSection handling, the progress text and the early returns all stay exactly as they are. I'm leaving the explicit TemporaryFile and var declarations as they are too, so the change is only about the name. Nothing outside these blocks refers to the variable, so nothing else has to change. Other variance-check call sites in the file may use the same naming; they probably deserve a look for consistency. No new test is needed: the existing draft-generation and variance-check tests should pass unchanged, and a successful build confirms every use was renamed.